The login form that sits between the splash screen and the main window does not reliably get a user in. Its calls into the data store, the permission logic and the error dialog use names that do not say what they do, and one member name is used for shop names, shop records, the password check and the rights check alike. Picking a user, typing the password and pressing OK should check the password and the activation right, fill in the default shop and warehouse, and close with OK. Then the whole startup path can be exercised end to end.

Right now the login form fills its user list from Adattar.epv(), skipping users marked rejtett. It binds the default-shop combo box to Adattar.ChangeDatabase, showing "Value" and keeping "Key". It looks up the last logged-in user with Adattar.ety. On OK it passes the selected user and the MD5 hash of the password to OutlineSerializer.ChangeDatabase, then checks JogosultsagAltalanos.AktivBelephet through another OutlineSerializer.ChangeDatabase overload. Errors go to MainWindow.eya, and the warehouse is resolved by name from Adattar.esc(false). What epv, ety, esc and eya stand for is unclear. That alone makes the form hard to follow.

The real problem is the ChangeDatabase name. On Adattar it serves as the combo's data source, which has to yield KeyValuePair<int, string> items because the OK handler casts SelectedItem that way. The same name is then indexed by that key to produce the user's AlapUzlet, which is a shop object, not a string. On OutlineSerializer it stands for both the login and the rights check. One member cannot honestly be all of these. So I make the form name what it actually needs.

I won't keep the one name and give it more overloads. Instead I point each call at a member named for its job. Users come from Adattar.GetFelhasznalok and the last login from getFelhasznaloByUserName. Warehouses come from GetRaktarak(false). The shop combo binds to Adattar.uzletnevek as the id-to-name list, and the chosen shop object comes from Adattar.UzletekAdatai under the same key. Login goes through JogosultsagKezelo.Bejelentkezes. The rights check uses JogosultsagKezelo.HasRight with the (Felhasznalo, JogosultsagAltalanos) overload, which reads the user's category table and returns false when the user or that table is missing. Error dialogs go through MainWindow.HibaUzenet, with the message texts left as they are.

The main edge case is the two shop collections. uzletnevek and UzletekAdatai must use the same keys, or the OK handler's lookup throws. I should confirm in Adattar that both are built from the same data. A second point is how Bejelentkezes reports a wrong password. From its body, a plain mismatch does not come back as null; it ends in an exception. So the form's null branch is probably rarely reached, and the message would come through the catch block's database-error prefix. That needs a look, because the user should still get a sensible message for a wrong password. The Azonosito == -1 branch and the raktar loading after a successful check stay as they are.

Outside this form, the members I call must exist under these names. These are GetFelhasznalok, getFelhasznaloByUserName, GetRaktarak, uzletnevek and UzletekAdatai on Adattar, HibaUzenet on MainWindow, and Bejelentkezes and HasRight on JogosultsagKezelo. I also need to check that nothing else still calls the old names.

A test should drive the form the way a user does. It creates a user with every general right, a known password and one allowed warehouse. It shows the form, selects that user in userComboBox, types the password into jelszoTextBox and clicks okButton. Then it asserts that DialogResult is OK, that User.Username matches and that Raktar is not null, with no error messages collected. Carrying the result into a MainWindow built from User and Raktar covers the rest of startup. A second case should confirm that startup stops before login and reports a message about the company data when the required data is missing.